The credits dialog's 31-second auto-removal misbehaves when the dialog is opened more than once. A timer started by an earlier opening can remove a dialog opened later, before its own 31 seconds are up. Each opened dialog should close only on its own timer, or when the user closes it.

Right now CreditsDlg instantiates the creditsDlg prefab under this object and starts DestroyCreditsDlg. After 31 seconds that coroutine destroys whatever GameObject.Find("Credits Dlg(Clone)") returns. So the timer is not tied to the dialog that started it. If the user closes the dialog early and reopens it, the first timer goes off and removes the new dialog too soon. The lookup by name also depends on the prefab keeping its name.

I'll keep the reference Instantiate returns and pass it to the coroutine, so that coroutine destroys only its own dialog. If that dialog was already closed, Destroy gets a reference to an already destroyed object. I expect Unity to ignore that rather than hit the newer one, but that is worth confirming. DestoryCredits still finds the dialog by its "(Clone)" name, so I'll change the comment to say renaming now breaks only that path. A test should open the dialog, close it, reopen it, and check the second one is still there when the first timer fires.